In the filter analysis code, two local variables have names that mislead readers. In the zero-phase response routine, `wdiff` holds phase angles, not a frequency difference. In the NaN-aware phase routine, `nonNaN` holds flags that are true when the previous sample is NaN, which is the opposite of what the name says. Anyone checking the math against the comments can misread the logic. Both variables should be renamed to match their contents, with no change in behaviour. This fits the naming cleanup going on across the filter utilities.

In the zero-phase response path, the code builds `blockjm` from the cumulative sign changes of `Hsign`. It then zips it with `phi` to get `phi - blockjm*π`, shifts the result by ±π when the filter is not odd, and downsamples it by `interpfact`. That array is a phase angle with the π jumps taken out, yet it is called `wdiff`. The name suggests a difference of frequencies, which sits oddly next to `wn` and `w`. In the NaN handling further down, `ind2` holds NaN indices. The next array tests `double.IsNaN(phi[num - 1])` for each one, so a true entry means the previous sample is NaN. It is named `nonNaN`, and the loop keeps indices where `!nonNaN[i]`. That reads as a double negative and contradicts the comment above it, which says the loop keeps NaN indices that directly follow a non-NaN sample.

I am renaming them to `phaseAngle` and `prevIsNaN` and leaving every expression alone. The other option would be to invert the boolean so the name `nonNaN` becomes true. That would mean touching the predicate and the loop condition, and it risks an off-by-one or a flipped selection for no real gain. A pure rename keeps the arithmetic identical. It also matches how the neighbouring filter files are handling misleading names such as `error` becoming `landenSteps`, `EQ`/`NE` becoming `rising`/`falling`, and `neven` becoming `nodd`.

Since both names are local, nothing outside these methods has to change. I notice that `phaseAngle` is computed and downsampled but the method returns `Hphase`. That deserves its own look and should not be folded into a rename. For tests, the existing outputs of the zero-phase response and the NaN-aware unwrap should stay identical before and after. That includes inputs with runs of NaNs and a NaN in the first position.